The lobby tests never check that logging out from the settings view works. The flow should return the player to the login screen ("TapToStart") with the settings popup closed, so a regression there shows up. Separately, the lobby wait helper reads the server's user list while the server may be changing it, which can make tests flaky.

The sound-settings test already opens the settings popup, changes the sound values, restarts and confirms they are kept. It ends there, so the logout button in SettingView is never exercised. The cheapest coverage is to extend that test: after the persistence checks, click Popup + "SettingView/LogoutButton". Then wait with Play.Until until "BCViewHelper/Main/Login/TapToStart" is shown, and assert the SettingView popup is no longer shown. That pins both the navigation and the popup teardown. The test name should be changed so it says it now covers the logout too.

WaitInLobby polls server.Lobby.Users.Any(u => u.Ready) straight from the test thread. The fake server probably updates that collection on its own thread, so enumerating it without the lock can race or throw while it is being modified. Wrapping the check in server.Locked(...) makes each poll read the list under the server's lock, and Play.Until keeps retrying as before. I keep the predicate the same, so the condition itself does not change.